Week-based holiday rules whose weekday is Sunday do not survive a round trip through the holiday entry form. If I register a rule such as "third Sunday of January" and later pick it from the list and press OK without changing anything, it should be saved again as the same week rule. It should not turn into a different kind of rule or lose its weekday. Monday-based rules such as 成人の日 seem fine, so Sunday is probably being handled as a special case somewhere. Stored rules must stay stable when they are re-saved.

The form stores a week rule in FLG_JKN as the week number followed by a weekday code. Week 3 with CmbWeek index 1 currently gives 32, so week 3 with index 0 (Sunday) should give 31. The existing test only uses a Monday rule, and it never reselects a saved rule from Lsb_List and saves it again. That leaves the Sunday path untested in both directions. My guess is that when a row is loaded back into the form, the weekday code for Sunday is read as zero or "unset". The form then probably fails to restore Rdb2, or leaves CmbWeek with no selection. The following save would then write something other than 31 or take the date path. I still need to read the load-from-list code and the save code to confirm which step slips.

I'd rather fix the decoding so that Sunday maps cleanly to index 0 than add a Sunday special case in the save path. The save side already yields 31 for Sunday, so a consistent inverse on load keeps the two symmetric. I also have to check that a FLG_JKN of 0, used by fixed-date rules such as 憲法記念日, is still treated as "no week rule".

For the test, I'm changing the second rule to a Sunday rule named 第3日曜, entered with CmbWeek index 0. I keep the duplicate save that returns VCE010. Then I switch to Rdb1, select the first list item and press OK, and expect one more A001. The stored row must still read 01|00|1|31|1, proving the reselect and re-save kept it as a week rule. The fixed-date assertion for 憲法記念日 and the list count of 1 stay unchanged.